Some tests check engine-side state that the headless test host does not reliably provide, such as Unity's global quality level. They should instead check what the game itself decided, so they can run under the host without depending on engine internals.

Right now the quality-preset test in JobTests sets the "QualityPreset" pref to "Low" and starts the fixture. It then expects QualitySettings.GetQualityLevel() to be 0. After QualityManager.SetQualityPreset("High") it expects 1. That ties the test to Unity's global quality index, which the test host probably does not track faithfully. The real question is which level QualityManager picked. So I'll assert on QualityManager.qualitySettings.gameQuality instead. The values that match the old 0 and 1 are QualityLevel.Low and QualityLevel.Medium.

The High preset resolving to Medium game quality is the edge worth pinning down, so the assertion states it explicitly. The checks on selectedQualityPreset and on the saved pref stay as they are. I'll apply the same idea in GameplayTests: read angles through transform.localRotation.eulerAngles rather than localEulerAngles. That covers the wood rotation check and the 270° spark check. Other tests that touch engine-only state still need a look.